The UI test classes each carry their own private helper for dismissing message boxes during a test, and the copies have drifted apart. Some close the box, some click a button by its caption, some set the dialog result. The intervals differ, and so does whether the timer is stopped or disposed. The optical forms tests just close whatever box appears, so the code under test never sees a specific answer. I want one shared way, used in all the test classes, to run an action and answer its message boxes with a chosen result. Then each test says explicitly what it answers, and the behaviour is the same everywhere.

In the optical forms tests, a private `Answering(action)` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and calls `Close()` on any form whose type name is "MessageBoxForm". Then it runs the action and stops the timer in a Finally block. The timer is stopped but never disposed. The other test classes each have their own version. The services tests click a "Yes" or "OK" button found on any modal form. The donation tests click a button whose caption matches a string or "OK". The hospital tests set `DialogResult` on the first "MessageBoxForm" and return the timer to the caller.

The trouble is that closing a box does not tell the calling code what was chosen. With Mono's message box, a closed form probably yields some default result, not a deliberate one. That works today only because these optical save, update and backup paths seem to show informational boxes. If one of them starts asking a question, the test would take an accidental branch. Matching buttons by caption, as the other classes do, depends on the text and on the ampersand mnemonic. The hospital approach of setting `DialogResult` on the MessageBoxForm is the most direct, because it is exactly the value `MessageBox.Show` returns. So I want that approach, in one place.

I'll put it in the shared `TestDb` module in two forms. The first is a function that starts the timer and returns it as an `IDisposable`, so a test can keep answering across several steps with a Using block. The second is a sub that takes the result and the action, and wraps the first in Using. Returning `IDisposable` rather than `Timer` keeps callers from poking at the timer, and disposing it fixes the stop-but-never-dispose leak. I'll set the result on every MessageBoxForm in the tick, not just the first, so stacked boxes are all answered. The interval stays at 50 ms, like the optical helper.

In this file every call site becomes `Answering(DialogResult.OK, …)`. That covers both the stock entry and damage entry saves, the feedback save, the shop-name update that collides with an existing name, and the two backup clicks. OK matches what these boxes most likely are, acknowledgements. The first backup click is probably a confirmation and the second a "done already" message. Both are answered now only by being closed. I should check whether either actually asks Yes/No; if so, OK would need to become Yes. The services and donation tests switch to `DialogResult.Yes`, which fits the confirmation prompts they answer. The hospital class's private copy goes, and its callers now resolve to the shared function. Its old version returned `Timer`, so I should check that no caller uses anything Timer-specific.

One edge case: by name match, any form called "MessageBoxForm" is answered, including boxes shown by unrelated code while the timer runs. That is the same scope as before. Also, on .NET Framework's native message box, not Mono, no such form would exist, so these helpers depend on Mono. The doc comment should say so.

No new test is needed for the helper itself; the existing tests pin it down. The stock balance of 10 after two saves, the damage balance and ledger rows, the feedback row, the renamed shop, and the single backup sum of 7 must all still hold. For the donation and services tests, the Yes answer must lead to the saved name, the cancelled receipt and the sent mail.